The move-detail view model, which is split across several partial files, has drifted out of step with itself. The method that resolves a tracking-code error by sending STARTBM and then resuming the interrupted finish or stop flow is probably called under a different name and without the finish/stop flag, so the callers and the method no longer match. The files also carry many using directives that nothing needs. I want the pieces to agree again so the project builds, with finishing a move as the default path.

Right now this file declares `ResolveTRKCodeErrorAsync(bool isFinishEvent)`, which forces every caller to pass the flag and to use the Async-suffixed name. The other partials of `MoveDetailViewModel` are being cleaned up at the same time. One gains `OnContainerNumberUnFocus` behind `ContainerNumberUnFocusCommand`. Another now calls `GetConfirmRailbilling` instead of `GetConfirmRailBilling`. The finish-move block is being taken out of a third. So the callers of the tracking-code resolver probably expect the plain name `ResolveTRKCodeError` and often call it without an argument. I still need to check every call site.

I could add a thin wrapper under the new name and keep the Async method. I prefer to rename it and give the parameter a default of true. A wrapper would leave two entry points that do the same work, and the finish flow is the common case. The catch is the stop flow. Any caller that resumes a stop must pass false explicitly, because with the default it would quietly continue the finish flow. I'll search every reference to the old name, and the new one, to confirm that stop callers pass false and that nothing still uses the Async name.

The using directives I plan to drop are Confirmations, Entity.Settings, Common.AppLogs, DocumentsDa, Queue.Events, EventsDa and ViewModel.Moves. They look unused in this file, but the compiler has the final word, so I'll rebuild after removing them. A test should pin down two things: calling the resolver with no argument sends STARTBM and then continues the finish flow, and passing false continues the stop flow. The loading indicator should appear in both cases.